The data pager's null checks on query objects are unreliable. When it tests whether a data expression, a key column, the page table or the simplified join field is null, the comparison may not be a plain "is this missing" test for these query types. Guard clauses and branch choices then depend on that comparison rather than on whether the object exists. Every such check should test only for a missing reference, so null arguments are rejected and real values take the intended path.

Right now `DataPager` compares several objects to null with `==`. These include `constructorParameters.DataExpression`, the argument to `UpdateDataExpression`, `_tableKeyColumns[0]` in the single-key name getter, the result of `GetPageTable`, and `_simplifiedJoinField`, which decides between `_simplifiedDataExpression` and `_effectiveDataExpression`. The query types involved, `Expression` and `FieldReference`, probably overload the equality operators to build query predicates. If so, `x == null` does not do a reference check. The outcome then depends on what the overload returns, so a null argument could slip past the `ArgumentNullException` guards, or the join path could be picked wrongly.

I will cast each operand to `object` before comparing with null. That forces the reference comparison and leaves the overloads alone for query building, where they are needed. Adding `ReferenceEquals` helpers or changing the operators on the expression types would reach well beyond this class, so the cast is the smallest fix. I cast `pageTable` as well, to keep the pattern uniform. `LimitedDataPager` has the same guards in its constructor and `UpdateDataExpression` and gets the same fix. Other comparisons of query objects with null across the data-paging code still need a look. Tests should check three things: a null expression throws `ArgumentNullException` from both the constructor and `UpdateDataExpression`, a non-null expression is accepted, and a single key column yields its name.